Opening the black market window corrupts the game's black market configuration. When one group has an offer on sale now and another group's sale only starts later, the window correctly shows a tab for the current group only. Afterwards, though, the later group is gone from the shared configuration as well. The HUD button and the next opening of the window then no longer know about that group, so its sale never appears when it starts. The window should filter what it displays and leave the configuration's list of groups exactly as it found it.

In the branch of `BlackMarketWinController.Init` that builds tabs, the controller stores the incoming list directly as `m_list`. Callers pass `Main.gameConfig.blackMarketConfigs`, so `m_list` and the global configuration are the same object. The window drops groups that have no offer running now so that it builds no tab for them. That pruning probably happens on `m_list` somewhere in the tab-building path, and I still need to confirm where. Whatever removes entries from `m_list` therefore removes them from the game configuration too. A group whose `startTime` is in the future disappears from the config for good, and the HUD button and the next `Init` call can no longer see it.

The smallest fix that keeps the rest of the controller intact is to give the window its own list: `m_list = new List<BlackMarketConfig>(list)`. Everything downstream keeps working on `m_list`, and any pruning now touches only the window's copy. I could instead find and rewrite each removal so it filters rather than mutates. That means hunting through every place that edits `m_list`, and it leaves the aliasing trap in place for the next person who adds one. The shallow copy is enough here because the problem is membership of the list, not the contents of each `BlackMarketConfig`. If some code also mutates the config objects themselves, that is a separate issue and needs its own look.

`m_item_list = BlackMarketConfig.PassCondition(list)` and `m_tabCell = new TabCell[list.Count]` still read the caller's list. Since that list is no longer changed under them, their behaviour stays as it was. The tab array is sized to the full count, and there are fewer tabs than that, as before.

The test should build a home whose `conf_black_market` has two groups. One group's offer runs from 2000 to 2200, so it is on sale now. The other starts in 2200, so it has not started. The test wires a `BlackMarketWinController` with the minimum UI parts: the grids, scroll views, cells, and a `TabCell` with its highlight, normal and title objects. It calls `Init` with `Main.gameConfig.blackMarketConfigs` and runs the engine loop a few frames so deferred setup completes. It should then assert two things: the tab grid has exactly one child, and the configuration still holds both groups. Together these show the filtering still works and the shared data survives.